Loading a saved float or string array from PlayerPrefs into a larger array wipes the extra entries, filling them with -1 or "err". Loading should fill only as many entries as were saved and leave the rest, and arrays for never-saved keys, untouched.

Today LoadsArrayFloat and LoadsArrayString both read the stored size into arrSize, but the loop never uses it. It runs over arr.Length and calls PlayerPrefs.GetFloat or GetString for every index. Any index past the saved count, or every index when nothing was ever saved, gets overwritten with the fallback of -1 or "err". So the bug is simply that the stored count is ignored. I'll bound both loops by arrSize, which the method already reads. I prefer that to writing extra guard checks inside the loop.

When the key was never saved, arrSize falls back to -1, so the loop doesn't run and the caller's array is left as it was. If arrSize is larger than arr.Length, indexing would go out of range. I probably need to check whether callers allocate the array from the saved size. The matching save methods and the other array loaders in the class also need a look to see whether they agree with this.

A test should save a short array, load it into a longer one, and check that the tail keeps its prior values. It should also check that loading an unsaved key leaves the array unchanged.